The log writer can fail or lose lines when several threads write at the same time and the log passes its maximum size. One thread can write to a stream that another thread is closing and replacing during the backup. Concurrent writes that cross the size limit should roll over cleanly, with no exceptions and no writes to a disposed stream.

Today WriteLine checks stream.Length against maxSize outside the lock. When the limit is exceeded, it calls Dispose and then _LogWriter(logFile, maxSize) to rename the file and reopen it. Only the writer.WriteLine call sits inside lock(this). So two threads can both see the limit exceeded and both roll over. One thread can also be writing while another disposes the writer under it. I move the size check and the roll-over inside the same lock as the write. Then checking, replacing and writing happen as one step per thread, and a thread that enters after a roll-over sees the new stream's length. A separate lock just for roll-over would still let a write slip through while the stream is being swapped, so one lock is simpler and correct. Dispose is called while the lock is held. I should look at whether it also takes lock(this). If it does, that is fine, because Monitor is re-entrant.

A test should run many writes in parallel against a small maxSize, for example 100, using Parallel.For. It should check that no exception escapes and that the current log file still holds timestamped lines.